Calling the Google Sheets helper from a Grasshopper component can hang the host application when the OAuth authorization is awaited. The awaited call tries to resume on the UI thread, and that thread may be blocked waiting for it. The helper should finish without depending on the caller's synchronization context, so that authorization completes and no deadlock occurs.

Right now the helper opens the credentials file at CredPath and awaits GoogleWebAuthorizationBroker.AuthorizeAsync with a FileDataStore for the token. It then builds a SheetsService from the resulting credential. A plain await captures the current synchronization context. If a caller on the UI thread blocks on the returned task, for example with .Result or Wait(), the continuation can never get back to that thread, and the application freezes. Adding ConfigureAwait(false) to this await lets the rest of the method run on a thread-pool thread instead. That rest is disposing the stream and building the service, and none of it needs the UI thread.

I prefer this over rewriting every caller to be fully async. Grasshopper solve methods are synchronous, so some blocking is likely to remain somewhere. Other awaits in this utility, and probably in other files, need the same treatment, or the deadlock just moves to the next await. I also need to check that no code after an await touches UI or Rhino document objects. A test should block on the method from a single-threaded synchronization context and assert that it returns.